The test suites each carry their own private copy of the same lookup: find where a card currently sits by taking the name of its parent's parent. RoundTests calls its copy ParentOfCard, SpellEffectTests calls its copy Place, and several RoundTests assertions inline the expression again inside wait conditions. RoundTests also keeps its own hand-rolled "give the turn back" routine, which duplicates what the shared duel helper already offers. I want the card-location lookup defined once, in the shared duel helper, and every test to use that together with the existing turn-back helper. Then the tests stay consistent and get easier to read.

Today RoundTests has two private statics. ParentOfCard runs on the main thread through Game.OnMain and returns GameObject.Find(card)?.transform.parent.parent.name. GiveTurnBack makes the opponent wait for message 12, sends {"isMyTurn":true}, and waits until TurnManager reports it is my turn. Beside these, three WaitUntil conditions spell out GameObject.Find(...).transform.parent.parent.name inline, one for the graveyard check and two for the spell-holder checks. SpellEffectTests has its own private Place with the same body as ParentOfCard. The Duel helper already has an instance TurnBack, which SpellEffectTests uses: "the opponent hands back the turn an effect passed to it."

The cause is plain duplication. Each test class grew its own way to ask "which container holds this card". The inline forms are also slightly worse than the helper. They call GameObject.Find off the main thread inside the WaitUntil predicate, and they have no null-conditional, so a missing card throws instead of returning null. Routing everything through one helper fixes both: every lookup runs on the main thread, and a card that cannot be found reads as null, which simply fails the equality check until the timeout.

The natural home is a public static Place on Duel, next to TurnBack. Tests already call Duel.Play, Duel.Notice and Duel.Power statically, so Duel.Place reads the same way. I keep the name Place from SpellEffectTests rather than ParentOfCard because the doc comment can state the meaning: the name of the object holding the card's root, such as a hand, a holder or a graveyard. I keep it static because it needs no duel state. For the turn handoff I drop GiveTurnBack and call duel.TurnBack(). I should check that TurnBack waits on the same message 12, sends the same payload and waits for IsMyTurn, so the burst-spell test keeps its timing. SpellEffectTests already relies on it right after an effect passes the turn, which is the same situation.

Edge cases: transform.parent.parent still assumes cards sit two levels under their container, and the helper keeps that assumption rather than fixing it. Only the Find result is null-guarded, so a card with no grandparent would still throw inside OnMain, as before. The inline calls that move to Place gain the null guard and move onto the main thread. The timeout arguments (10 for the graveyard wait) and the message texts stay the same.

What else changes: SpellEffectTests loses its private Place and calls Duel.Place at each use, in SetForNextRound, the PhanCong hand check and the created-card checks. After the cleanup RoundTests may no longer need some of its using directives, and that is worth a look. No new test is needed, because this is a refactor. The existing assertions pin the behaviour: a refused spell returns to "Hand (Player)", a burst spell ends in "Graveyard (Player)", a quick spell sets into "Spell_Card_Holder (Player)", and the round flow continues after the turn comes back. They should pass unchanged.